The test harness hands touches straight to the touch panel through reflection on a private method. That skips the path a real screen or mouse takes, and it breaks whenever the panel's internals change. Tests should feed input the way the running game receives it: through the public touch screen, with mouse touches and gestures enabled as at start-up.

Right now the harness looks up a non-public static `AddEvent` on `TouchPanel` by reflection, with the signature (int, TouchLocationState, Vector2). `Touch` invokes it with id 1, the mapped state and the position, then steps one frame. That tightly couples the tests to a private signature. It also bypasses whatever the game's own input path does between the screen and the panel, so tests may pass on behaviour the real game never shows. I'll drop the reflected `MethodInfo` and have `Touch` call `TouchScreen.Touch(state, position)`. Probably I also need to check that this entry point exists with that shape, and add it in the input code if not.

Since input now flows like a real mouse, the panel has to accept it. The game's start sets `TouchPanel.EnableMouseTouchPoint` and `EnableMouseGestures`, so the harness sets both right after constructing `DoodleDashGame`. That happens before `setup` runs, so a test can still override them. The mapping from `InputType` to `TouchLocationState` stays as it is. Existing tap-driven tests, such as entering a leaderboard nickname, should keep passing. A test should also cover a cancelled keyboard (empty stdin) leaving the name unchanged.